In the game manager script, the click-handling code uses generic local names for the objects it creates. The earthquake crack is called myObj, and the two spawned warriors are called myObj1 and myObj2. A reader cannot tell what each object is without tracing the Instantiate call. We want these locals named for what they hold, to match the clearer naming going into other scripts. Behaviour must stay exactly the same: same prefabs, positions, scale, stats and list bookkeeping.

When the earthquake can be summoned, the code instantiates myEarthQuake, places it at boxWorldPosition, scales it to 110 by 110 and adds it to myCracks. It then shakes the screen. Further down, two warriors are instantiated from myWarriorClone[0] and myWarriorClone[1]. Each gets myHealth 100 and myAttack 10, takes its position from myFinalPoints[0] or [1], and is added to myWarriorsWithoutTower. In both places the locals are named myObj, myObj1 and myObj2. The names say nothing about the object, so that is the whole problem. The logic is fine.

I'm renaming the crack local to myCrack and the warriors to myWarrior1 and myWarrior2, so each name matches the list it goes into. I'm keeping the 1/2 suffixes instead of moving the spawn into a loop or helper. The code builds exactly two warriors, and the comment notes that slot 2 is computed but not used for spawning. Restructuring would be a behaviour-level edit, and this task is only about readability. The locals live inside nested blocks, but C# forbids reusing a name from an enclosing scope, so renaming could still collide with other names in the method. I'll still check that nothing else in the method already uses myCrack or myWarrior1/2. The myCracks and myWarriorsWithoutTower fields keep their names.

No other code changes are needed in this file. The other scripts getting the same cleanup are independent. A test here mostly means the project still compiles. A play check should confirm that an earthquake still leaves a crack at the clicked box and shakes the screen. It should also confirm that the warrior spawn still places two warriors at final points 0 and 1 with health 100 and attack 10, tracked in myWarriorsWithoutTower.